The level scenes are registered with a placeholder builder. They should construct a real playable level: managers, a room with the player, a duct, and the game camera. The intro pages belong only to the menus scene and should not persist across level loads. Without this, levels and the intro cannot be exercised in the headless host.

Today every "ExWorld{w}_Lvl{l}" name is registered with `Level`. The intro pages are built once, with the first scene's GUI screens, through `Intro(Screen<IntroGUI>(...))`. The menus scene builder `Menus` only adds an `InputScheduler`. I'm replacing the level builder with `LevelScene`, which lives in its own file and builds the room, the duct, "Perso", the `GameCameraTablet` and the managers. So the registration loop points at it now, and the world/level indices stay (w - 1) * 5 + l.

IntroGUI attaches itself to the GUI's MiddleCenter. GUIManager probably drops it when a level loads. So the menus scene has to build a fresh intro each time it loads. Because of that, `Menus` calls the parameterless `Intro()` instead of the first scene keeping one alive. `Intro()` saves and restores `s_Colliders` so the count doesn't drift across reloads. A test should load a level, return to the menus, and check that exactly one IntroGUI exists with its buttons working.